An auto-tile set built with the single-argument constructor that takes the owning tile set view ignores that argument, so it has no owner recorded. It should remember which tile set model owns it, as other code and serialization probably expect it to.

Right now the GMAutoTileSet_Model constructor that takes only a GMTileSet_View sets m_modelName and m_mvcversion and does nothing with _ownertileset. Its doc comment even says so. That leaves m_ownerTileSet unset for auto-tile sets made this way, while the overload that also takes a Guid and a ModelManager is the one to compare against. I still need to check whether that overload sets the owner, and how.

I resolve the owner by looking up the model with IDE.ms_ModelManager.FindObject<GMTileSet_Model> using the view's id. I don't keep the view itself, because the field holds a model. I use the global model manager here because this constructor gets no manager passed in. A null view has to stay valid and give a null owner. An unknown id probably also returns null. I also update the summary comment. A test should build the model with a registered tile set view and check that the owner is the matching model, and build one with null and check that the owner is null.